The licensing database layer cannot keep all the data that callers now need. A checkout records product, feature, version, expiry and token, but not whether it belongs to a capped practitioner or which practitioner it is. So that information is lost once a checkout is saved and read back. Usage records also lack operations callers need, such as editing or clearing a single usage. They have no anonymisation setting, no extra reporting details and no stored cloud tokens. The database contract should cover all of this, so that services can stop working around it.

The database interface currently saves a checkout through `AddOrUpdateCheckout` using the IMS id, product, feature string, version, expiry, file and token certificate, and nothing else. Checkouts for a capped practitioner therefore cannot be told apart once stored. I am adding a `bool cappedPractitioner` and a `Guid practitionerId` to that signature, placed before the expiry date. The implementation writes the flag to the `Checkout` entity and the id as a byte array, as it already does for `ImsId`. The read side converts it back with `ConvertToGuid` into the checkout info object, which gains matching properties. Existing rows have no practitioner data. I still need to look at how the schema gains the two columns, and at whether `ConvertToGuid` copes with a null byte array for older rows.

The second group of gaps is about usages. Callers need to act on one usage by its id: delete it, mark it for deletion, change its report path type, start or end time, or usage type. For the end time they need both an absolute value and a `TimeSpan` to add. They also need to list active and live usages, remove expired live ones, and stamp the last sent time for a batch. They need to find the id of a running usage from its full identity, and to query or clear the offline grace state for a product and version. I am declaring these on the interface rather than leaving them on concrete classes, so that other layers can depend on the contract. The setters return `bool`, which probably reports whether a matching usage was found. Anonymisation and additional ULAS info use new setting keys, `AnonymizeUsage` and `AdditionalUlasInfo`. Cloud tokens get add, list and delete.

I am also naming the tuple elements of `GetFeatureLevelSelectorResetMode` and `GetDefaultFeatureStringResetSetting`. Names are compile-time only, so existing callers still build, and new code can read `mode`, `value` and `data` instead of `Item1`.

Every caller of `AddOrUpdateCheckout` has to pass the new arguments. Any other implementation or test double of the interface has to implement the new members. Tests should check that a checkout saved with a capped flag and a practitioner id reads back with both unchanged. They should cover a checkout saved with `Guid.Empty`, the usage setters for a known and an unknown id, and a round trip of the anonymise setting and cloud tokens.